The demo data creates hakediş records for the previous period, but no cash movements go with them. Ayşe's approved hakediş appears unpaid, and no advance is recorded that a draft hakediş could deduct. The seed should also show an advance given to Fatma during that period and the payment of Ayşe's approved hakediş. That way the kasa and hakediş screens show a realistic flow right after the demo is loaded.

The seed loop currently runs Fb.HakedisHesapla for ayse and fatma in the previous period and inserts each result as a taslak personel_hakedis. It marks Ayşe's record onaylandi when Fb.Yonetici(app) holds. Nothing is written to kasa_hareket, so the demo exercises no advance deduction and no payment. Fatma's advance has to be inserted before the loop, because HakedisHesapla probably reads advances in the period when it computes the net amount. I date it 14 days after Fb.DonemAralik(donem).Bas so it falls inside the period. It is 2000 in cash, with tur "avans".

For Ayşe, after approval I add a personel_odeme movement dated Tr.AyBasi(), paid by havale_eft and linked through personel_hakedis_id. I read the amount back from the saved record's odenecek field and don't recompute it, so the payment matches what was stored. I also flip the condition into an early continue so the two extra steps stay flat. The non-manager path must still leave both records as drafts with no payment. A test should check that Fatma's hakediş reflects the advance, that Ayşe's payment equals her odenecek, and that a non-manager seed has no payment row.